Several Windows Forms in RalnoTia.WF.Formularios name the point that places the DevExpress wait form "CordenadasMain", which misspells "Coordenadas". Nearby identifiers have the same kind of typo, such as a boletim-corrida service field named "Corria" and a "ConectionString" on Program. These spellings make the code harder to search and read, and they spread every time someone copies the splash-screen setup into another form. I want these names spelled correctly throughout the project. The wait forms must appear exactly where they do today, and nothing else about the forms should change.

In this form, every place that shows the wait form repeats the same small block. It sets splashScreenManager1.SplashFormStartPosition to Manual, writes 231 and 57 into CordenadasMain.X and CordenadasMain.Y, assigns that point to SplashFormLocation and calls ShowWaitForm. The initial load sets the coordinates and then fills the grids. The same block also runs in the historical-result date handling (both the branch that rejects dates after dataMax and the branch that refreshes), in the mass-balance tab handling, in the tab-selection handler that closes the wait form in finally, and in the paths that hide the consult and execute buttons before calling AtualizaDados. There is nothing wrong with the behaviour. The only problem is the name, which leaves out an "o".

The misspelling is not confined to this file. The other forms each declare their own copy of the field, some as a private Point and some as a System.Drawing.Point with an initializer. So the field is not shared state, and each form's rename stands alone. I still want to rename them all at once so the project stays consistent and a search for the old spelling finds nothing. The declaration this form uses must be renamed as well, in whichever part of the partial class it sits. Otherwise the form stops compiling. The same pass fixes _serviceBoletimCorria to _serviceBoletimCorrida and Program.ConectionString to ConnectionString. That last rename crosses files, so the member on Program and every reader of it still need a look before I call it finished.

The repetition suggests another route. I could pull the four splash-positioning lines into one helper per form, or into a shared base, and delete the field completely. That would be a real refactor. It would change structure in many handlers and would mix a cosmetic fix with behavioural risk around when the wait form opens and closes. I am keeping this purely mechanical: the same statements, the same order, the same values, only spelled correctly. Consolidating the splash handling can come later as its own change.

There are a few things to watch. Some forms do not use the fixed 231,57 point. One form computes the location from half its Width and Height plus offsets of 120 and 60, and that arithmetic must stay exactly as it is. Another form sets the start position to CenterScreen yet still writes the coordinates. I am leaving that as it is and only renaming. Whitespace oddities, such as the doubled space in one declaration or two assignments on one line, don't matter to the compiler, so I will not reformat them. I also need to make sure no designer-generated file or resource refers to the old field name. It is a plain field and not a designer component, so probably none does.

Beyond the forms shown, other files are part of the same sweep. I need a project-wide search for "Cordenadas", "Corria" and "ConectionString" so that no stragglers remain. A partial rename would break the build, not silently misbehave, which at least makes mistakes easy to spot.

For verification, the main check is that the solution compiles with no remaining references to the old identifiers. The behavioural points to pin down are that every wait form still appears at 231,57, or at the computed location in the form that derives it, and that it still opens and closes at the same moments. Each form's load and refresh paths can be checked by hand, or with a UI test that asserts SplashFormLocation after ShowWaitForm. Database access should be unchanged after the ConnectionString rename.